In the window-positioning methods, the local that holds a monitor's details is named `hMonitor`. That name reads like a monitor handle, but the variable holds a `MONITORINFO` structure, and the same code compares real monitor handles through `MonitorHandle`. The mismatch makes the work-area arithmetic harder to follow and invites mistakes, such as passing the structure where a handle is expected. Every method that reads monitor info should use a name that says what the value is. Window placement must not change at all: centering, corner placement, XY placement and the keep-on-screen clamping should behave exactly as they do now.

Five methods in this class follow the same pattern. They look up the monitor of the first window by filtering `MonitorHelper.GetMonitors()` on `MonitorHandle == w1.MonitorHandle`, take `.First().MonitorInfo`, and store the result in a local called `hMonitor`. They then read `hMonitor.work.left`, `.top`, `.width`, `.height`, `.right` and `.bottom` to compute positions for `SetWindowPos`, or they pass the value to `MonitorHelper.ClipOrCenterWindowToMonitor`. The declared type is `MONITORINFO`, not a handle.

The trouble is only the name. In Win32 code the `h` prefix means a handle, and `HMONITOR` is a real type. The same lambda that fills the variable compares actual handles (`x.MonitorHandle`, `w1.MonitorHandle`). So a reader sees `hMonitor` next to genuine monitor handles and can easily assume it is one of them. That is worst in the clamping method, where `hMonitor.work.bottom - w1.WindowRect.top < 25` and similar checks already need careful reading. I am renaming the local to `monitorInfo` in all five places: the centering method, `TopLeftWindowInMonitor`, `BottomRightWindowInMonitor`, `XYWindowInMonitor`, and the clamp that returns `moved`. The new name matches the property it comes from, `.MonitorInfo`, and the type, `MONITORINFO`.

The repeated lookup expression is an obvious candidate for a shared helper, and the code invites that. I am keeping this change to the rename so that it stays behavior-neutral and easy to review. Pulling out the lookup would change where the `.First()` call lives, and that belongs in a separate step if anyone wants it. A short name like `mi` or `info` was also possible. I prefer `monitorInfo` because it is unambiguous next to `w1.WindowRect` and mirrors the source property.

Every use has to move together, or the file will not compile. In the clamp method that covers all four conditions and their `SetWindowPos` calls: the top check against `work.top`, the bottom check with 25, the left check with 175, and the right check with 75. The arithmetic in `BottomRightWindowInMonitor`, `(work.left + work.width) - w2.WindowRect.width - Offset` and the matching vertical term, must stay identical, and so must the `Offset`, `Left` and `Top` additions in the other methods. The explanatory comments describe positions in terms of "work area" rather than the variable name, so they need no edits.

I should check that the class has no field or property already called `monitorInfo`. A new local would shadow it silently, and any later edit meant for the member could end up touching the local instead. The lambda parameter is `x`, so nothing inside the lookup clashes. The constant arguments and flags stay as they are: the `1u` flag to `ClipOrCenterWindowToMonitor` and the `SWP_NOSIZE | SWP_NOZORDER | SWP_NOACTIVATE` flags.

A clean build is the main check that no reference was missed. Beyond that, a test should confirm that positions are unchanged. Given a stub monitor whose work area has known left, top, width and height, `TopLeftWindowInMonitor` with an offset should place the window at left plus offset and top plus offset. `BottomRightWindowInMonitor` should put the window's bottom-right corner `Offset` pixels in from the work area's bottom-right corner. `XYWindowInMonitor` should place the window relative to the work-area corner. For the clamp, a window above the work area should be moved to `work.top`. A window whose right edge sits less than 175 pixels past `work.left` should end up with exactly 175 visible, and the method should return true whenever any move happens.